In the tutorial conversation that sends the player back to the first stage, the player is told to tap the previous-stage arrow. After that tap, the tutorial tap prompt stays up when it should clear. Once the player has navigated back, the guidance should finish cleanly so normal play can continue without a leftover hint.

The ToStage0 conversation currently runs a line of dialogue, then a "/tapui StagePrev" step that waits for the player to tap the previous-stage arrow, then a final dialogue line. Nothing after that dismisses the tap prompt. SpendXP, by contrast, opens with "/tapcancel" right after OpenRank's "/tapui RankBtn" flow, which suggests that command clears a pending tap instruction. I want ToStage0 to do the same by appending "/tapcancel" as its last step. That reuses the existing script command instead of adding special handling in the stage-navigation code. It also keeps the fix inside the conversation data.

I should check how the runner handles "/tapcancel" when no tap is pending. If the StagePrev tap has already resolved by then, it probably needs to be a harmless no-op. A test should play ToStage0 to the end and assert that no tap prompt or highlight on StagePrev remains once the conversation finishes.